When the filters on this report form are reset, the status checklist (chkTrangThai) sometimes ends up with nothing selected. This happens when the overall-status and view-by-date lookups are already on their first row. After a reset, every status should be checked, as the other checklists are, so the report shows all records and not an empty or confusing selection.

The reset block checks all items in chkLoaiBH and chkHinhThucBH but clears chkTrangThai with SetEditValue(null). It then sets lueSELLENO, lueTrangThaiTong and lueXemTheoNgay back to their first rows. The existing comment explains the weak spot: those lookups raise EditValueChanged only when the value actually changes. If lueTrangThaiTong and lueXemTheoNgay are already on row 0, no handler runs to repopulate or re-check chkTrangThai, so it stays empty. I could force the handlers to fire. Calling CheckAll directly, the same way the two sibling checklists are reset, is simpler and matches them.

If the lookups do change, their handlers probably rebuild chkTrangThai afterwards anyway, which still needs a look to confirm the final state is all-checked. The comment must be reworded, because it now describes keeping the current list fully checked, not an empty one. A test should reset with both lookups already on their first row and confirm every chkTrangThai item is checked.